The signal generator drivers no longer build against the shared interface definitions. The frequency-unit enumeration member is now spelled KHz instead of kHz. The generator interface also requires methods for entering SG mode and choosing a VSG module number. This driver must compile and keep converting kilohertz values correctly.

Right now this driver switches on SGFrequencyUnits.kHz in two places. One divides a requested frequency by 1e3 before setting it. The other divides the read-back value by 1000.0. Both lines reference a member that has been renamed to KHz, so the driver stops compiling. The generator interface has also gained SetIntoSGMode and SetVSGModuleNumber, with moduleNumber defaulting to 1. This class doesn't provide them yet. I only rename the case labels, so the kHz scaling stays exactly as it is and only the name changes.

This instrument has no separate VSG mode or module selection that I know of. Rather than faking behaviour, I'll have both new methods throw NotSupportedException. The sibling drivers are getting the same treatment, which keeps callers consistent. Older stubs in this library throw a generic Exception, but NotSupportedException states the intent better. A test should check that KHz still gives the divided value and that both new methods throw NotSupportedException.